When a user imports a report file and edits it in the designer that opens immediately afterwards, the edits are lost. Only the original file bytes end up in the database. The designer changes should be stored with the imported report so the user's work is kept.

The import path sets Row.Description and reads the chosen file into Row.StiReportFileStream with File.ReadAllBytes. It then loads the same file into a StiReport and calls rep.Design(true, this). After that it refreshes the grid and the active-report lookup. The comment says it plainly: the bytes come from the original file on disk, so whatever the user changes in the designer is thrown away. That is surprising, because opening a designer right after the import invites editing.

Design(true, this) appears to be modal, so once it returns I can capture the report state with rep.SaveToByteArray(). I don't want to reuse the in-memory Row, because it has probably already been written, and re-saving it could clash with the stored record. So I fetch the stored record again through m_StiUserReportDA.GetByReportName(reportKey, Row.ReportName), set its StiReportFileStream, and call Update, ignoring the out busy flag. This has to happen before RefreshGrid so the grid shows the saved bytes. I still need to check that the row really is persisted by this point; otherwise GetByReportName could return null. I also need to fix the comment. A test should import a report, change it in the designer, close it, and confirm the stored bytes match the edited report rather than the file on disk.